The Dapper benchmarks refer to SqliteDbFactory and SqliteOptions by a qualified name that starts with Solribex, written inside a namespace that also begins with Solribex.Infraestrutura and ends in Dapper. That lookup is fragile and can fail to build. The references should always resolve to the real data-access types.

In DapperCommandFlags, the factory field is typed Solribex.Infraestrutura.Dapper.DataAccess.SqliteDbFactory, and Setup passes Solribex.Infraestrutura.Dapper.DataAccess.SqliteOptions.Default to CreateConnection. The compiler resolves such a name by searching outward from the enclosing namespace, which here starts with Solribex.Infraestrutura and ends in Dapper. Any closer symbol named Solribex, or a nested Dapper segment, can therefore probably capture the lookup and bind the wrong thing. The reliable fix is to root the path at global::. I prefer that to adding a using alias, because it keeps the same explicit form the file already uses.

The same qualification appears in DapperCommand, DapperBufferStrategy, DapperEnvironment, DapperConnection and DapperIdentity, so all of them need the same edit. The base class's CreateConnection now has optional options and a third parameter named mobile. My positional call with false still binds correctly. The check is that the benchmark project compiles and that Setup still opens the database and creates the Pessoa table.